The Resonator's soul domain ward hardcodes its 20 m radius and 12 s lifetime. These values can drift out of step with the controller that applies the domain's effects. The ward's size and duration should always match what the controller uses, so the visible area and timing agree with the gameplay.

Right now the soul domain prefab is built from Warbanner's ward. Its BuffWard is set to a sphere with radius 20f and expireDuration 12f, and buffDef is null. The ward itself grants no buff. ResonatorSoulDomainController applies the actual effects, so the ward only exists to give a timed area. If the controller has its own idea of radius or duration, for range checks or cleanup, then the magic numbers here are a second copy. They would silently disagree as soon as someone tunes one side. I'll read ward.radius and ward.expireDuration from public constants on the controller, Radius and Duration, so there is one source of truth.

Exposing the constants on the controller makes more sense than keeping them here and pushing them into the controller, because the controller owns the behavior. The controller probably needs a look to replace any literal 20 or 12 it already uses with these constants. The comment next to the ward still says "20 m", so it should probably lose the literal. A test should check that the built prefab's ward radius and expire duration equal the controller's constants.